The rewarded-video flow on this page, and on the other game pages, does not behave reliably. When a player asks to watch an ad for coins, it often never shows or acts unpredictably. A failed or closed ad can leave the game unwilling to offer another ad. Handlers also seem to build up over repeated views. On top of that, SQLite connections opened to save coins or unlock categories are never released. The ad retry and coin reward should work every time, without leaking connections or event subscriptions.

Right now the rewarded-ad path resets _AdLoadTryCount and enters a loop that checks whether the rewarded video is loaded, then breaks after showing it. Nothing waits between attempts, so all the retries probably run back to back, before the ad could possibly have loaded. The ad events also aren't subscribed right before this attempt. So when the ad loads, closes, fails or completes, this page may not hear about it. I'll call SetEvents() before the loop and await Task.Delay(1000) after each failed check. The method is already async, so a non-blocking delay fits better than sleeping the UI thread. This needs System.Threading.Tasks.

DisableEvents detaches most rewarded handlers but misses OnRewardedVideoAdCompleted. Now that SetEvents runs before every rewarded-ad request, the completed handler would stack up and could grant coins more than once. It has to be unsubscribed along with the others.

Constants.AdInstanceCounter appears to gate whether another ad can be requested. The failed-to-load and closed handlers don't reset it, so one bad ad can block later ones. I'll reset it to 0 in both. The closed handler keeps preloading the next video afterward.

For the database, both the category-unlock update and the coin-reward update open a SQLiteConnection and just let it go. I'll call conn.Close() once the updates finish. In the reward handler that happens before lblCoins is refreshed. The same pattern exists on the other pages, so they need the same ad and connection fixes to stay consistent.

A test should check three things. A slow-loading ad is shown once it becomes ready within the retry window. A completed ad awards Constants.EarnedCoins exactly once, even after several ad views. A failed load lets the player request another ad afterward.